The shared helpers on Base that this properties dialog uses go by cryptic or inconsistent names. DPI scaling appears as dxs/dys here and as zqc/zqd or DpiScaleX/DpiScaleY in other windows. Number formatting, swapping two bounds and releasing memory after a form closes each have one-off names too. Reading the dialog means guessing what each call does. I want each of these helpers known by one descriptive name, used the same way in every window. The dialog's behaviour must not change: same displayed values, same bound ordering, same layout.

This dialog loads the parent window's zoom bounds into four text boxes, reads them back on Apply, and places two combo boxes inside the frequency group box. Each step goes through a Base helper whose name says little. NumDisp formats a rounded value to a set number of decimals. DoubleSwap exchanges two bounds when the user typed them in the wrong order. The dxs and dys pair scales pixel sizes and offsets for DPI. DoEvents2 runs after Dispose on close. The other windows reach what look like the same operations under other names: zqc/zqd, DpiScaleX/DpiScaleY, zje and MemoryOptimization. So the problem is naming, not behaviour, and I want to fix it in one pass across the project.

I'll give each operation a single name. ScaleX and ScaleY cover DPI scaling, FormatDecimals covers the fixed-decimal display, Swap covers exchanging two doubles, and ReleaseMemory covers the cleanup after a form is disposed. In this file that means swapping call sites only. The rounding with Math.Round, the choice between TimeSignificantDigits and FrequencySignificantDigits, and the arguments all stay as they are. I'm not adding wrappers that keep the old names alive, because then the names would keep drifting. I'm also not inlining the logic at each call site, since the scaling and formatting rules belong in one place.

The one thing I need to check before mapping is whether DoEvents2, zje and MemoryOptimization really do the same thing. The other windows call zje and MemoryOptimization in the same post-Dispose position, so they are probably aliases. If DoEvents2 only pumped messages and did no memory work, calling ReleaseMemory here would change what happens on close. That still needs a look. Swap also needs a check: it must take both arguments ByRef, like DoubleSwap. The call passes ParentPerWinForm.ZoomJDMin and ZoomJDMax, and ZoomPeriodMin and ZoomPeriodMax, and a ByVal signature would quietly stop the swap.

The edge cases I care about are already handled by the code and just have to survive the rename. In frequency mode the Y bounds are shown as 1/ZoomPeriodMax and 1/ZoomPeriodMin, so they cross over. The swap comes after the inversion, so frequency bounds typed in the wrong order also end up ordered. The LostFocus handlers put back the current bound as formatted text when the input isn't numeric. That text must come out of FormatDecimals exactly as it came out of NumDisp, or IsNumeric and CDbl could read it back differently.

Beyond this file, every other caller of the old names has to move over at the same time, since the old names go away. That includes the phase window, the period window and the observation window, which uses the bare ScaleX/ScaleY and Maximum forms. Comments elsewhere that still mention Base.zqc or Base.zqd should be updated so they don't point at names that no longer exist. A search for each old identifier across the project should come back empty before I call this finished.

A test should pin down four things. FormatDecimals must produce the same strings NumDisp did, including trailing zeros at a given digit count. Swap must exchange two field values in place. ScaleX and ScaleY must return the same pixel values the old helpers gave at a known DPI. And closing the dialog must still clear PerWinPropertiesFormVisible on the parent.